Several app test classes each define their own helper for deciding whether a control is actually visible, meaning neither it nor any layout above it is hidden. They also each repeat finding such a control and tapping a button by running its command with its parameter. These copies can drift apart. The app-test harness should offer this once, so that every test finds and taps visible controls in the same way.

The same recursive `Shown` predicate is copied into OrderingTests, ShellTests, SettingsTests (as `IsShown`) and OrderSelectorsTests. It says an element is visible if it is not a `VisualElement` with `IsVisible` false and its parent is null or itself visible. Around it, each class builds its own wait-and-find helper over `GetVisualTreeDescendants().OfType<T>()`, and its own tap that calls `app.RunAsync(button.Command, button.CommandParameter)`. I will move all of this onto `AppRun`. `IsShown` and `ShownIn<T>` become static because they need no app state, but they must still be read on the UI thread. `ShownAsync<T>` wraps `WaitForAsync` and returns the first match. `TapAsync(Button)` reuses `RunAsync`, so async commands are still awaited.

I am deliberately leaving `IsEnabled` out of the shared predicate. Callers such as OrderingTests' `ButtonAsync` and SettingsTests add it themselves, and the Label lookups must not require it. The recursion still stops at a null parent. Then each test class drops its local copy and calls the harness instead. The existing flows in these test classes should keep exercising visibility: for example, the toast label must stop being found once it is dismissed.